The method that computes the target date for a month-based recurrence ("second Tuesday", "last weekday", "first weekend day", and so on) is hard to read. Its locals have one- and two-letter names such as F, r, i1, b1, i2, b2, i and b, so anyone fixing or reviewing the date logic must first work out what each one means. I want these locals given descriptive names so the counting logic reads plainly. This is a readability cleanup only: every recurrence must resolve to exactly the same dates as it does today.

The method first picks a starting day: the first of the month, or the last day (DateTime.DaysInMonth) when counting from the end. A sign variable, F, is set to +1 or -1 depending on doFromEnd. The method then branches on WeekdayChoice. The Day case returns a fixed day of the month. The Weekday, Weekendday and specific-day cases share one pattern. A counter and a "found" flag start at zero and false. The start day counts if it already qualifies. The loop then steps by F until the flag is set and the counter equals alterNumber. For a named day, r holds the DayOfWeek returned by RecurrenceFactory.ConvertWeekdayChoiceToDayOfWeek.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. The comment above F even has to explain what F is. The three counter/flag pairs differ only by a numeric suffix (i1/b1, i2/b2, i/b), so a reader can easily confuse which loop uses which pair. I will rename F to step, r to targetDay, and give each case its own pair: weekdayCount/weekdayFound, weekendDayCount/weekendDayFound and dayCount/dayFound. The comment that introduces F has to change so it names step.

The three nearly identical loops suggest folding them into one helper that takes a predicate on DayOfWeek. I am not doing that now. A rename is mechanical and easy to verify by reading. Restructuring the loops would change control flow in code whose edge cases are subtle: the start day counts as a match, and "last" relies on alterNumber being 1 while stepping backwards. Keeping the work to renames means a reviewer only needs to confirm that each old name maps consistently to one new name inside its own case block. The helper can come later as a separate change. I am also leaving the initial DayOfWeek.Sunday value of targetDay alone, since it is overwritten before use in the default case.

Scoping needs care. The separate names within each switch section matter in C#, because locals declared in one case section are in scope for the whole switch block. That is probably why the originals carried suffixes. The new names must also be unique across all sections, or the code will not compile. weekdayCount, weekendDayCount and dayCount, with their matching flags, are distinct, so this holds.

Behaviour must stay byte-for-byte the same. The loop conditions keep the form "not found, or count not equal to alterNumber". The increments stay "count + 1". The step stays the same signed value, and the initial check on the start day is kept in every case. Nothing outside the method should reference these locals, so no other file needs to change. It is still worth a quick search for any reflection- or string-based use of the names, though that seems unlikely.

For tests, I want pinned results before and after the rename. The second Tuesday of March 2024 should be the 12th, matching the existing comment. Other cases to pin: the first weekday of a month that starts on a weekend; the first weekday of a month whose 1st is itself a weekday, so the start day counts; the last weekday and last weekend day, counting backwards from DaysInMonth; and the last occurrence of a named day. These cover both step directions and the start-day-qualifies branch in the weekday case, which is where a rename slip would show up.